Two problems affect sales-return handling. When the external call succeeds but sends back a non-empty message, the follow-up database work is skipped. Serials put back into stock are also logged in the transaction history as "mark sold" instead of as a sales return. The history should record what actually happened.

Today, after the response comes back, the database block only runs when resp.success is true and resp.message is empty. Any informational text on a successful response, such as a note or a warning, therefore makes us silently skip the local updates, even though the remote side accepted the operation. The success flag is the real signal, so I'll gate only on resp.success. Someone should still check whether any caller ever sets success true alongside an error-like message. If one does, that case probably belongs in the response builder, not here.

Separately, the per-serial history write passes the warehouse id, the user id, record.RefNo and serial.ItemSerialId with TransactionType.MarkSold. That looks copied from the sell path. For a return it should be TransactionType.SalesReturn. Tests should pin down two things: a success response with a message still persists, and each returned serial is logged with the SalesReturn type.